Other code that works with tower nodes expects names that TowerNode does not offer today. It needs a correctly spelled rotation animation type, an "active" flag on controllers, and plain access to a node's sky path node and its size. Without them, that code cannot compile against TowerNode.

TowerNode's AnimType enum has position, rotaion and scale. The misspelled rotaion is probably already referenced in serialized data and other scripts, so renaming it would risk breaking those. Adding rotation as an alias with the same underlying value keeps existing assets and code valid while callers can use the correct spelling. In the same way, Controller keeps its enable property over m_enable, and ActiveIt becomes a second accessor over the same field, so both names always agree. TowerNode also gets node, which forwards get and set to the virtual skyNode, so subclass overrides still apply, and Size, which returns size read-only.

The callers that use these names still need a look to confirm they match. Since rotation and rotaion share one value, a switch over AnimType must not list both as cases. Tests should check that rotation equals rotaion, that setting ActiveIt changes enable, and that node reflects a subclass's skyNode.